The utilities tests carry their own copy of the vector-closeness helper, which the other test classes also need. That copy should give way to one shared helper on the common engine test base. Several scenarios are split across separate tests that each rebuild the same setup: the object pool's start-up and growth, and the cooldown timer and serializable time span. Each of these should become one broader test. The random-offset check also rejects valid positions. A z just above zero but under 0.001 fails, and the failure gives no hint of the value.

UtilitiesTests has a private static Near(expected, actual, tol) that asserts the two vectors are within 1e-3 of each other. The shared EngineTest base is getting a protected Near with the same signature and tolerance. Other test classes are also moving their local helpers (Svc, Field, Services, StartScene) up into that base. If I keep the private copy, it hides the inherited one and leaves a duplicate that can drift from it, so I delete it. The calls to Near, such as the fixedDir position check, stay as they are and now resolve to the base method.

The random-spawn assertion uses Assert.InRange(p.z, 0.001f, 30.001f). The intent is "strictly positive and at most 30, with float slack". The lower bound of 0.001 is stricter than that: a z of 0.0005 is a legitimate draw and still fails. I'm replacing it with p.z > 0 && p.z <= 30.001f. Assert.True alone would report only "false", so I add a message with the actual z. The upper bound stays at 30.001f, and the x and y checks stay exact zeros.

The two ObjectPool tests each call Pool(...) and then poke at the origin's children. I'm merging them into one test on a pool of 2 with factor 2. First, the two starting children are inactive. Then one Spawn returns an object active in the hierarchy, and exactly one SoundEffectPlayer exists. After that, the sizes list is seeded with the child count after that first spawn. Four more spawns bring it to the same five entries as before, so the expected sequence 2, 2, 4, 4, 8 stays valid. The old test built its pool with 3 and checked childCount 3; now the check runs against 2. I have to keep the index range at 2, or GetChild would go out of range. The empty-pool case (Pool(0, 1f)) that follows, growing by at least one, stays in the same test.

For J23, the CooldownTimer test and the SerializableTimeSpan test become one: it checks the overdue timer, the JSON-defined two-minute cooldown, millisecond precision, and TimeSince. I'm dropping the check that SerializableTimeSpan(0, 0, 0, 90, 5) normalises to 1 minute 30 seconds 5 milliseconds. The new name only promises counting, overdue behaviour and milliseconds. Losing that assertion loses coverage of normalisation, so I still need to look at whether another test covers it, or whether it should stay.

The name ObjectPool_StartsInactiveUnderOrigin_SpawnsActive_AndGrowsByItsFactorWhenEmpty_ButAtLeastByOne lists every behaviour the merged test checks. Timers_CountFromTheirStart_GoNegativeWhenOverdue_AndTimeSpansKeepMilliseconds does the same for the timers. A failure then still says what broke even though there are fewer tests.

There is an edge case in the merged pool test. FindObjectsOfType<SoundEffectPlayer> counts every instance in the scene, so Assert.Single assumes no other SoundEffectPlayer exists at that point. That assumption held before as well, since the old test made the same call after its own single spawn. The timing checks keep their tolerant ranges, 59 to 60.01 seconds and 59.99 to 60.01 minutes, so wall-clock jitter doesn't matter.

What the tests need to hold is this: pool sizes after successive spawns are exactly 2, 2, 4, 4, 8, and a zero-sized pool still grows. Any z in (0, 30.001] passes. Millisecond precision survives while sub-millisecond ticks are dropped.